The code block editor has several rough edges. After an undo (Ctrl+Z), the removed lines can still act as the current selection, so a following Ctrl+C may throw or copy stale commands. When you filter the new-command list by typing and only one row is left, pressing Up should keep that row rather than fail. Some typed commands do not produce the expected command: a player command with an animation name such as "player walk", and a bare "elseif". I want these editing paths to behave predictably, because they are everyday actions when writing scripts.

In the editor the selection appears to survive an undo. When Ctrl+Z takes the pasted lines off the list, the selection can still point at rows that are gone. The next Ctrl+C then reaches past the end of Commands or copies commands that no longer exist. I plan to clear or clamp the selection whenever undo or redo rebuilds the list, so a copy afterwards gives an empty list. The cut test that follows the redo used to depend on that stale selection. It now has to pick its lines itself: click line_6, hold shift, click line_7, then Ctrl+X, which should bring the count back from 8 to 6.

The add-command list probably filters on one string while the arrow-key navigation indexes another, or the full list. With a single visible row, Up likely computes an index outside the filtered set. Filtering and navigation should both work on the labels the user actually sees, such as "Audio: Audio: Commands that affect sound and music". With one row shown, Up should stay on it, and LookupManager.Instance.LastSelectedValue should be "Audio". I would rather fix the shared source of rows than add a special case to the Up handler, because Down and Enter probably have the same mismatch.

For typed commands, the Intellibox parser still needs a look. "player walk" should map to the Player category, with Animation set to an existing animstrip name. That means the parse has to look at animations after Manager RefreshData. "elseif" on its own should give ConditionType ElseIf without needing conditions. The tests should show that none of these runs print an exception, and they should check the resulting Category, Animation and ConditionType on lines 1 and 2.